Several validation methods in the AcDocument code compare a boolean result against a local that is always true. Examples are trueValue == string.IsNullOrEmpty(value) and trueValue == Regex.IsMatch(...). This roundabout form hides what each check actually tests, and the same pattern shows up in setters and option checks across related files. The checks in the camera-step preset validators and the DDNS host name validator should read directly as the condition they test, with behaviour left exactly as it is, so the code is easier to follow.

In ChkValCamStepPreset1seq and ChkValCamStepPresetDis1seq, a local trueValue is set to true and then compared with string.IsNullOrEmpty(value) to choose between 0 and Convert.ToInt32(value, null). ChkValNetDdnsHostName does the same with Regex.IsMatch(value, "^[0-9.-]") before returning 43. Comparing a bool to the constant true has the same value as the bool itself. The local is never reassigned in the lines I'm touching, so it adds nothing and makes a reader stop to check whether it ever changes.

I'll use the boolean calls directly as the conditions. Flipping them into something like "!= false" or adding named helpers would just move the noise around. The aim is for each test to state its meaning: the value is empty, or the host name starts with a digit, dot or hyphen. I'm keeping the surrounding parentheses in the ternaries so the change stays small. The 46 short-circuit, the screenIndex and number check that gives 13, and the 43 return all stay the same. The Convert.ToInt32 comment still holds, because that call still runs only when ChkStrings has passed the value.

The same pattern appears in sibling files: option-index checks, SetVal byte flags, EraseCamNetworkTbl, the camera-empty check and the VMD scan. They should get the same cleanup for consistency. Tests should pin down that an empty or null value still yields number 0. They should also check that a nonzero number with screenIndex 0 still returns 13, and that host names starting with "1", "." or "-" still return 43 while ones starting with a letter do not.